The material-summary options (`ClHzOption`) and the ordering helper (`OrderDescriptor`) have no unit tests, so a regression could go unnoticed. Copying defaults into an option could drop a setting, share one condition table between two options, or break on a null source. The shared "empty" ordering could be changed by one caller and leak to others, and material codes might not sort by number. Tests are needed to lock this behaviour in.

The existing test class only covers `FuncUtils`, such as `BhInRange`. `ClHzOption.Copy` and the `OrderDescriptor` helpers have no tests. These are easy to break quietly. A new field on `ClHzOption` can be missed in `Copy`. A shallow assignment of `HzConditions` would make two options share and change one table. A static `Empty` instance can be mutated by any caller. I'll add the `ClHz` namespace import and two facts next to the current ones. No production code needs to change.

The first fact builds a defaults object with non-default values for `IsOnlyJjcl`, `Filter`, `SLDQ`, `YZGJ` and `CITYJSJ`, and with one `HzConditions` entry at key 0. It copies these into a fresh option and checks every scalar. The condition entry itself should be the same object (`Assert.Same`), so the entries are shared by reference. The collection must still be the option's own: after I add key 1 to the copy, the defaults should still hold a single entry. That is the aliasing case I most want to pin down. I'll also call `Copy(null)` and check that it leaves the option unchanged and does not throw.

The second fact checks that `OrderTypeToClOrder` maps `材料编码` to `ClOrder.Bh`, so material codes sort by number and not by name. It also checks that `OrderDescriptor.Empty` has `OrderField` set to `ClOrder.None`. Setting the field on one `Empty` value must not show up on the next access of `Empty`, which means each caller gets an independent descriptor.